The juggler NPC has no scene-level test coverage. Nothing checks that a juggler keeps its balls held and inert while the player is away, or that it throws one at the player once the player comes close. A regression in this path, such as balls staying kinematic, throws going in the wrong direction, the wrong look staying visible, or every ball being launched at once, would go unnoticed. We want a scene test that shows an idle juggler next to an alerted one and confirms the alerted one throws a single ball toward the player after its cooldown.

The test class already drives small scenes through SceneRun, built from the shared Lucky, Level and Setup fragments and the Npc helper, and ends each test by asserting that nothing was logged as "[Exception]". Other NPC tests follow that shape, so the juggler should too. Right now nothing exercises NpcJugglerDefaultController or its JugglerBall children. That gap is the need: the juggler's behaviour is stateful and spans physics, visuals and projectile launch, which is easy to break quietly.

I'll place two jugglers in one scene. "Near" sits at 0, 0, -15 with LimitedSightRange set to false, so sight range can't be what decides whether it notices the player. "Far" sits at 30, 0, 10 with default sight, as a control. Both get a CharacterHealth component through the extra-components argument, since an NPC probably needs one. Both also get a Ball prefab and a _launchCooldown of 1.0. The Ball prefab is built so every observable is checkable. It has a kinematic, gravity-free Rigidbody and a SphereCollider. Its JugglerBall has _stateToComponentEnablers that map 'Normal' to a Calm child and 'Active' to an Alert child. A Core child carries the Projectile. Putting Core under a child is deliberate. The expected behaviour is that on throw the projectile part moves up to the ball root, so afterwards I can assert GetComponent<Projectile>() on the thrown body itself. Checking for the component anywhere in the children would not pin that down.

After 50 frames I expect three balls on each juggler; I assume that count is the controller's default. Every ball on Far should be kinematic, have its collider disabled, and show Calm but not Alert. The first ball on Near should still be held (kinematic) but show Alert, because the juggler is active but still inside its cooldown. I'm inferring the frame budget from the 1.0 s cooldown. The exact frame rate SceneRun simulates needs checking, so that 50 frames falls before the throw and 140 frames falls after it.

After 90 more frames, near[0] should be non-kinematic and carry the Projectile at its root. It should show neither Calm nor Alert. near[1] and near[2] should still be kinematic, which catches a controller that throws everything at once. For direction, I compare the horizontal velocity against the horizontal vector to Player and require the angle to be under 10°. Vertical components are dropped because a timed projectile arcs. The failure message includes the velocity to make diagnosis easier. I'm assuming near[0] is the ball that gets thrown first. If the controller picks some other ball, the test would need to find the non-kinematic one instead, so ordering needs a look.

No production code changes are planned here. Only the test is added. If it fails, the fix belongs in the juggler and ball behaviours, not in loosening these assertions.